Water pipes laid with the cursor between connectors on pump roofs do not carry water. A pump on the pond's shore should be able to send water along a dragged pipe to a pump away from the water. That pump should then receive water in its inventory, so players can supply buildings that are not beside water.

Right now, BlockManager treats only StructureCategory.Path as a path-like structure. When a structure is assigned to a block, and when a block is rebuilt, anything else except an overlay goes to the default slot. A laid pipe of category Pipe therefore never lands in pathStructure, and nav data probably never sees it as a path piece. Block.GetStructure needs the same treatment so that Pipe maps to pathStructure. I will extend both BlockManager branches to accept Pipe alongside Path when the structure is an AgentPath.

A second issue shows up during metadata processing. UpdateLocalNavDataAtPosition can replace the NavData at a position: a new node when a pipe is laid, a different one when it is removed. Neighbours keep linking to the stale node until they recompute. So I will take the node before and after the update and call CalcOrCreateMatchingNeighborsIfNecessary on the new one. If the node changed, I will queue metadata for the four offsets via TryQueueMetadata so the neighbours relink.

The connected-water search condition also has to accept the pipe's path type in any direction. A test should drag a pipe between two pump roofs, set the shore connector to send out, and check that the dry pump gets water but gains no UtilityNearbyWater. The removal test should now check pathStructure rather than structure.